The framework's types and namespace still carry the Torlafen name even though the product is now called Alfa. Everything that uses them, including the ZalsaLio properties view, has to move to the Alfa names so the codebase stays consistent and keeps building once the Torlafen names are gone.

ZalsaLioPropertiesView imports TorlafenCore, takes a TorlafenModelSource, derives from TorlafenPropertiesView and overrides CreatePropertyGrid to return a new TorlafenPropertyGrid on ms. The rename touches the base class in BellaTra (now AlfaPropertiesView, whose virtual CreatePropertyGrid returns AlfaPropertyGrid), ObdaLixBase, ZalsaLioLayoutBase and the class settings dialog. So this file will no longer compile unless it switches to AlfaCore, AlfaModelSource, AlfaPropertiesView and AlfaPropertyGrid. An override's return type has to be the base declaration's return type or a type derived from it. A half rename therefore fails at compile time rather than misbehaving quietly.

I am not adding type aliases or shims for the old names. The aim is to retire them, and aliases would leave two spellings in use. Behaviour stays the same: the grid is still built from ms. The base class assigns ms before InitializeComponent calls the override. Files I cannot see may still refer to Torlafen names and need a sweep. A clean build is the main check. A smoke test that ZalsaLioLayoutBase yields a properties view whose PropertyGrid is bound to the model source would also help.